Entering a Primo slide is broken. The Harmony prefix on the gameplay state machine's state setup builds the right gameplay state for every player state, Primo included. It then returns true, so the game's own SetState runs straight after it and replaces that work. The game's method has no Primo state, so the mod's Primoslide state gets thrown away or clobbered. Every other state is also set twice for no reason. The wanted outcome is that the state chosen by the mod is the one that stays active, Primo included, and each state is set only once.

Right now the prefix stores the incoming player on `__instance.playerData` and switches on `player.currentState`. For each known state it calls `__instance.SetState` with a fresh gameplay state object. ExitCoping is the exception: it reuses `player.ExitCopingState`. Every case then returns true, which tells Harmony to go on and run the original method. The comment above the switch says outright that the game's own SetState runs after the one set here.

That ordering is the bug. The original method runs last, so whatever it sets is what ends up active. Because it knows nothing about `PlayerStateEnum.Primo`, the Primoslide state the prefix installs does not survive. For the other states, the state is built and entered twice. That probably means enter/exit side effects fire twice, and any object built by the prefix is thrown away. The default branch already behaves differently: it resets to Riding, restarts the machine and skips the original. That shows the prefix is meant to be able to take over fully.

The fix is to return false from every known case, so the prefix becomes the only thing that sets the state. One alternative is to return false just for Primo and leave the others on true. That keeps the double set and leaves the outcome for the other states depending on whatever the original does. Another is a postfix that fixes up Primo after the fact. That would still let the original run and enter a state first. Making the prefix authoritative is the cleanest choice, and it matches the default branch. The comment above the switch has to change too, so it says the original never runs.

There is one catch. Skipping the original also skips anything else it does besides SetState, such as setting up the machine or wiring events. Before relying on this, I still need to look at the original and check that the prefix copies everything it needs beyond `playerData` and the state. ExitCoping reuses a stored object, so entering it only once should be fine, but it is worth confirming. A test should check that each player state, Primo above all, ends with the state machine's current state being the type the prefix chose. It should also check that entering a state happens exactly once per call.